Creating a Customer Return Authorization can leave a half-written record. The header is saved first and each line is saved one at a time, so a failure on a later line leaves the header and the earlier lines stored. The wanted outcome is all-or-nothing: when any line fails, nothing from that authorization stays in the database.

Today the method adds an a_misc header and calls db.SaveChangesAsync so that MiscId exists. It then loops over data.items, adds each a_misc_detail, and saves after every line while counter tracks the line number. The existing comments already admit the flaw: if a later line throws, the catch block only sets resp.Success to false and returns a message. The rows already written stay behind. The root cause is that each SaveChangesAsync commits on its own.

One option is to batch everything into a single SaveChangesAsync. That would need the header key before the lines are saved, though, and the code deliberately saves the header first for that reason. So I'll keep the per-line saves and wrap the whole try in an explicit transaction from db.Database.BeginTransaction(). The transaction starts just before the try, commits after the loop and before the success response, and rolls back in the catch. Both comments need rewording to match. It probably also deserves a using/dispose, which I should check. A test should force a failure on, say, the second line and assert that neither the header nor the first line remains.